Several small methods across the RWTelemodulPro components store a call's result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Clean these up so the methods read directly, with no change in behaviour.

In this file, IsGeneralPrinterActivated assigns Printer.IsGeneralPrinterActivated() to a local named ret and returns it. The private Execute does the same with printDoc.Execute(lAction, rvarWnd, rvarSync), typed as System.Boolean. Neither local is read anywhere else, so each method can simply return the call. Evaluation order, the argument passing and exception behaviour all stay the same. The return types do not change either, because bool and System.Boolean are the same type. The odd whitespace on the first method's line also goes away.

The same pattern is in other files: GetEricDir, Replace, the temp path built with Path.Combine, GetObShort with its out parameter, and the DisplayName getter. I will fix them together so the cleanup stays consistent. In GetObShort the ternary's out assignment is evaluated exactly as before, so its comment still holds. This is a pure refactor with no new behaviour to test, so a clean build and the existing tests should be enough.